The column, columns, view and smart-list document classes still carry schema annotations written in an older vocabulary: attribute-style properties are marked as "child attributes", the Columns and View properties as "child elements", and data types use short names such as Int, String, Bool and Enum. These names no longer line up with the shared schema enums that the rest of Core.Data is moving to. Bring every schema annotation here in line with that vocabulary, so the project builds and schema generation describes these documents the same way as every other document class. Run-time reads and writes must not change.

Every public property getter in this file is tagged with SchemaMethod, and the tags describe how the property appears in the generated schema. ColNum, ColName, VisibleIndex, SortIndex, SortOrder, IsAutoWidth, Width, Hidden, NoneStandard, FieldName, DisplayName, SortDirection, SortColumn, IsContentsView and ID are all tagged as SchemaType.IsChildAttribute with a short TypeOfData name and Use = SchemaUsage.Required. The Columns and View getters, which lazily create and cache child documents, are tagged as SchemaType.HasChildEle with Recurrance.OneOrMore. All of them set RequiresReview = true. The getter bodies only call ReadInt, ReadString, ReadBool or ReadIDAttribute, or return the cached child, and the file's own comment says that Required and RequiresReview affect the schema, not reads at run time.

The trouble is the names. The sibling document classes are being moved onto one set of member names: SchemaType.Attribute and SchemaType.Element; TypeOfData.type_integer, type_string, type_xbool, type_double, type_enumeration and type_unsignedInt; lowercase SchemaUsage.required; and Recurrance values such as ZeroToOne. IsChildAttribute, HasChildEle, TypeOfData.Int, SchemaUsage.Required and Recurrance.OneOrMore belong to a vocabulary that is going away, so this file probably stops compiling, or would mislabel its output, once the enums settle. The fix is a mechanical re-labelling that keeps the meaning. A child attribute becomes Attribute. A child element becomes Element. Int becomes type_integer, String becomes type_string, Bool becomes type_xbool, Enum becomes type_enumeration, Required becomes required, and OneOrMore becomes OneToMany.

One option the code suggests is to keep the old names as aliases inside the enums, so this file would not need editing. I am not taking it. Two spellings for the same concept would stay in the codebase, and any switch in the schema generator would have to handle both or risk treating them as different cases. Updating the call sites matches what the other document files are doing, and it leaves a single vocabulary. I also keep RequiresReview = true on every tag. The mapping is a reasonable guess, not a checked fact, so the flags still mark the tags for a human to look at.

A few mappings need care. SortDirection holds an int cast to SortDirectionEnum, so type_enumeration is the right counterpart to Enum. The existing comment about values outside 0 to 2 describes a read-time cast and is unaffected by this. ID reads through ReadIDAttribute with a prefix, but it is an int property, so type_integer fits. Columns and View carry no TypeOfData or Use at all, only SchemaType, Recurrance and RequiresReview, and I keep that shape. The name type_xbool is unusual, but it is what the other bool properties use, so I follow it rather than invent something. If any file ends up with an ambiguous SchemaType reference, it may need a using alias like the one a sibling file adds for Core.Sys.SchemaType.

Nothing else in this file needs to change. Getter and setter bodies, the lazy caching in Columns and View, and the ViewDoc.Validate rule on duplicate VisibleIndex values all stay as they are. I should still search the project for any remaining references to the old enum member names. The schema generator probably also switches on these values, and it needs a look to confirm it handles Attribute and Element in the way the old members were handled.

For tests, a reflection check over the getters of these document classes should assert the exact SchemaType, TypeOfData, Use and Recurrance on each one. In particular, the scalar properties should come out as required attributes, and Columns and View as elements with OneToMany recurrance. A round-trip test that writes values through the setters and reads them back should also pass unchanged, which pins down that run-time behaviour is untouched.